When an avatar is already within spawn range at the moment it registers with the auto-loader, listeners are told Hide, though the avatar is about to be shown. Subscribers then misreport its state. They should hear Showing followed by Show, matching avatars that move into range later.

In RegisterAutoLoaderAvatar, an avatar already within spawnRange is added to the showing list, the build queue, but SendAvatarChanged is called with AutoLoaderNotification.Hide. The comment next to it admits the mismatch. UpdateLists sends Showing when it makes the same move, so this path is simply inconsistent. Anything hooked to onAvatarChanged sees Hide and then, once the build finishes, probably Show. That sequence makes no sense. The fix is to send Showing here and reword the comment so it says the two paths agree. I don't want to drop the notification, because listeners would then miss the transition. I also don't want to defer it to UpdateLists, because the avatar has already been placed in showing.

The test AutoLoaderShowsNearAvatarsAndHidesThoseThatGoAway currently loads UMA and waits in one step, which is too late to subscribe. I'll split it: load UMA, attach an onAvatarChanged handler to the found loader that records the avatar name and message, then wait 1. The test should assert that Near1's notifications are exactly "Showing" then "Show", in that order. Out-of-range avatars like Far are left unchecked, since they only go to hidden.